Renaming a scene from the scene list should rename the selected scene directly, with no dependency on the context-menu item that triggered it. The studio window's encoder and preview health state should also always hold a usable value, so callers never need to handle a missing snapshot before the first report arrives.

Today `RenameSceneFromListAsync` finds the list entry whose `Tag` matches `_sceneLibrary.SelectedId`, digs out its `MenuFlyout`, takes the first `MenuFlyoutItem`, and passes that item to `RenameSceneAsync`. The rename then depends on a UI element rather than on the selected scene, which is what actually identifies the target. I plan to make `RenameSceneAsync` take no argument, so both the flyout and the list path rename the selection the same way. For now I keep the existing guard that returns early when there is no flyout or item, so the list path behaves as before when nothing is there to act on. Every other caller of `RenameSceneAsync`, probably including the flyout click handler, needs its argument dropped too.

`_encoderHealth` and `_previewHealth` are declared nullable. I am making them non-nullable, so the snapshot types likely need to be structs, or need a default that means "no report yet". Any `.Value`, `HasValue` or null-conditional reads of these fields still need a look and must be adjusted. Tests should pin down two things: renaming from the list targets the selected scene, and health display before the first snapshot shows the neutral default without faulting.